The IEquipable interface names its display flag, rarity and attribute types through a `Common.` prefix. Those enums are moving out of that namespace, so the prefixed names no longer resolve and the interface fails to compile. The members should keep the same meaning and just compile against the enums where they now live.

Today IEquipable types three members with a qualified name: DispFlag as Common.DISP_FLAG, RarityType as Common.RARITY_TYPE and AttributeType as Common.ATTRIBUTE_TYPE. DISP_FLAG is being declared at global scope, with no namespace. The new WorkCardUIData code already uses ATTRIBUTE_TYPE unqualified, which suggests RARITY_TYPE and ATTRIBUTE_TYPE are moving the same way, though I still need to confirm where those two end up. Once they do, the `Common.` qualifier points at nothing. I could add using aliases instead, the way other files add `Settings = Common.Settings`, but those aliases fix a clash with a namespace. Here the plain names are simply correct.

Implementers of IEquipable probably spell these types the same way and will need the same edit, so I should search the project for the qualified names. The member names and the getter-only shape stay the same. A compile of the whole project is the real check. Beyond that, a test can confirm that DISP_FLAG.NON still maps to 0, since the new enum's comment ties the values to what the server sends.